Several private helpers in the local storage class are named as if they were asynchronous, but they are ordinary synchronous methods. One writes a value and one checks whether a key holds a value. Their doc comments even warn that they run synchronously "despite the name". Callers in the add and update paths read as if they fire off work without waiting for it, which is misleading. The names should say plainly that these calls block, and the comments should no longer need to apologise for the names.

In the local storage class, the add and update paths call ContainsKeyAsync and SetAsync. Both are plain void and bool methods that wrap Preferences.Get and Preferences.Set and return only once the work is done. The "Async" suffix is wrong. It makes the unawaited calls look like fire-and-forget, so the comments have to point out the mismatch. The fix is to rename them ContainsKey and Set. I will keep the remaining doc text, which says Set returns after the value is written and that any non-null value, even an empty string, counts as present.

The code suggests another option: make these real async methods and await them. That would change the signatures of the public entry points and ripple into callers, all for something Preferences already does synchronously. A rename costs nothing and changes no behaviour. Both methods are private, so the only call sites are inside this class: the existence check and write in the add path, and the same pair in the update path. Behaviour stays the same. The duplicate-key check still treats an empty-string value as existing, and update still writes only when the key is present.

The same naming cleanup applies to other methods that carry a false "Async" suffix, such as CompareVesionAsync and the two startup helpers, so those get renamed together with every call site. The typos Vesion and Frist stay as they are, because this work is only about naming. A test should confirm that adding an existing key, including one stored with an empty string, still fails, and that update still writes only existing keys, with the same error codes as before.